The shipment editor's private reset helpers are named ResetDataSource11, ResetDataSource12, ResetDataSource21 and ResetDataSource22. The numbers say nothing about what each one refreshes, so readers have to open every body or doc comment to tell the consignor/consignee variants from the place-only variants. Give them names that say which parties and places each resets. Behaviour must stay exactly the same.

Today there are four private methods with numeric suffixes. Per their doc comments, ResetDataSource11 refreshes the consignor plus the loading place and swallows exceptions. ResetDataSource12 does the same without touching the consignor. ResetDataSource21 is the unloading-side counterpart, refreshing the consignee and the unloading place; it reads UIRestrictions without a null check and ignores IsWriteProtected. ResetDataSource22 refreshes only the unloading place. The digits loosely encode side (1 = loading, 2 = unloading) and scope (1 = with party, 2 = place only), but nothing says so. The callers, which run after MergeLp1, MergeLp2, MergeUp1 and MergeUp2, read as opaque.

I'm going with a pure rename to ResetConsignorAndLpDataSource, ResetLpDataSource, ResetConsigneeAndUpDataSource and ResetUpDataSource. I'll keep the Lp/Up abbreviations that the Merge methods already use. I considered merging the pairs into one method with a flag, but that would change structure and risk behaviour, and the unloading variants' missing null check would then have to be reconciled. That is out of scope.

The doc comments cross-reference each other by name, so they need updating too. So do the four call sites in the selection handlers in the other file, and I should search the project for any other references. Since the methods are private, nothing outside the class depends on the names. No new test is needed beyond confirming that the build succeeds and that existing editor tests still pass.